The test helper that runs the game against a temporary copy of its Resources folder, with some data or settings files swapped in, lives inside the battle tests. Shop and PvP tests have to reach into the battle test class to use it. The start tests keep their own copy of the same folder-copying logic. Shared test plumbing should live with the other shared test-game helpers. That way any test can use it directly, and the copying is written once.

Right now `BattleTests` holds a nested `DataFiles` class. Its constructor walks the game's `Resources.RootPath` and rewrites every file into a temp subdirectory with `File.ReadAllBytes` and `Write`. It then writes the override files and points `Resources.RootPath` at the copy. `Dispose` restores the path and deletes the directory. `ShopTests.SetPlatform` and a `PvpTests` case refer to it as `BattleTests.DataFiles`, which ties unrelated test classes to the battle tests. `StartTests.UpdateStart` separately has a private static `Copy` that does the same recursive copy with `File.Copy` and returns the target.

I plan to lift the recursive copy into `TestGame` as a public `CopyFolder(from, to)` that returns `to`, matching the start tests' version. Both the start tests and the data override can then share it. I'll move `DataFiles` out to a top-level sealed class next to `TestGame`, so callers just write `new DataFiles(...)`. Its constructor first copies the shipped folder with `CopyFolder`, then writes the overrides. `CopyFolder` uses `File.Copy` without overwrite. That is fine here because the temp directory is fresh, and the overrides go through the existing `Write`, which overwrites. Moving `DataFiles` means the test file with `TestGame` needs `System.Text` for `Encoding`, and `BattleTests` no longer needs it.

The shop and PvP call sites drop the `BattleTests.` prefix. `StartTests` calls `TestGame.CopyFolder` for its server and client copies. No behaviour should change. The existing shop, PvP and start tests passing is the check, especially that the shipped Resources path is restored after each use.